The help view's section-header drawing keeps a redundant copy of each section title, with a comment that wrongly suggests the closure would otherwise share one value. Remove the clutter and the misleading comment. Each header must still draw its own title.

In the loop over Hilfetexte.Abschnitte, each section adds a block to _bloecke whose drawing lambda paints the title. Today the code first copies abschnitt.Titel into the local dieTitel, and the comment says this gives each closure its own value. In C# 5 and later, a foreach variable is scoped to each iteration, so a lambda that captures abschnitt already sees that section and not the last one. The copy is therefore unnecessary, and its comment teaches something wrong. I will capture abschnitt directly and drop both. The loop already declares kopfY and kopfH per iteration, so nothing else in the block changes.

One difference remains. The title is now read when the block is painted, not when the loop runs. That only matters if Titel can change after the blocks are built. Hilfetexte is probably fixed content, but I still need to confirm that. A test should build the help view and check that every header draws its own section's title, in order, and that none of them repeats the last section's title.